The title scene builder sets up two prefabs that a hero walks up to and activates with the trigger button. One is the start-tower-defence prompt a conversation puts on a character. The other is the offer at a tower base to skip the player phase. Each is built by its own helper, and the two helpers are nearly identical: same tagged 2×2 trigger box, same hint anchor. Any tweak to how these prompts are set up has to be made twice and can drift. I want one shared way to build such hero-triggered prefabs, with the scene producing exactly the same objects as today.

Right now `StartTDPrefab` and `SkipPlayerPhasePrefab` each create a child under `prefabs` with a `BoxCollider2D`, tag it "HeroTrigger", make the box a trigger of size 2×2, add their component, and hang a "HintAnchor" child off it as `spriteAnchor`. The only differences are the child name ("StartTDTrigger" vs "SkipPlayerPhaseTrigger"), the component type (`TriggeredStartTD` vs `SkipPlayerPhaseTrigger`), and the skip offer setting `conversationID = 40`. The rest is copy-paste, and that copying is the real problem.

I'll fold both into one generic helper, `HeroTriggerPrefab<T>(name, prefabs)`, constrained to `TriggeredObject`. It does the shared setup, adds `T`, wires `spriteAnchor`, and returns the typed component rather than the GameObject. Returning `T` is the key choice. It lets the caller set type-specific fields such as `conversationID` without a `GetComponent` round trip. The callers that need a GameObject (`pool.skipPlayerPhaseTrigger`, `dc.startTDPrefab`) just take `.gameObject`. I considered passing a configuration callback, or keeping two thin wrappers over a shared core. Both add indirection for a single extra field, so I'll set the conversation ID inline at the pool setup and move the explanatory comments there.

The constraint relies on `spriteAnchor` being declared on `TriggeredObject`, and on both `TriggeredStartTD` and `SkipPlayerPhaseTrigger` deriving from it. I should confirm both before relying on it. If either type declares its own `spriteAnchor` that hides the base field, assigning through `T` would set the base field instead, so this needs a look.

The order of operations shifts slightly for the skip prefab: the anchor is now assigned before `conversationID`. That should not matter, since nothing runs between those assignments in an editor build step. Nothing else should need changing: the names, tag, collider settings, anchor child and conversation ID all stay as before. The `Add` and `Child` helpers are used exactly as now.

To check it, I'd rebuild the scene and compare both prefabs against the previous output. Each should have the same name under `prefabs`, the "HeroTrigger" tag, a trigger `BoxCollider2D` of size (2, 2), a "HintAnchor" child assigned as `spriteAnchor`, and the right component. The skip trigger should keep `conversationID` 40. `PoolManager` and `DialogController` should still reference these same GameObjects.